The collateral-card data code gets its database wrapper through a project-local module identifier, `Modul.KartaZajisteni`. Other places use different identifiers for the same collateral database. All lookups should go through the one shared collateral (KZ) module identifier, so reads and saves reach the same database the rest of the application uses.

In the save routine for property-detail items, the code loads the already-saved rows with `GetList(db, DataHelper.GetDbLibWrapper(Modul.KartaZajisteni), idNemovitostDetail, TypNemovitosti.Vsechny)`. It then matches incoming items to them by UID rather than by row id. That `Modul` comes from the `NORSATIX.Isor.KartaZajisteni.Data.Module` using. If the wrapper resolves to a different database than the one the card is being saved through, the UID matching can miss rows. I switch the call to `Modul.KZ` and drop that using. Leaving both namespaces imported would probably make `Modul` ambiguous or silently bind to the wrong enum. Adding an alias would only keep two names alive for one module.

The same swap is needed elsewhere. This includes the supervision and review lookups. It also includes `GetJenPlatneLimityDluzniciByIdZajisteni`, which names its wrapper `dbLibW_KZ` but passes `Modul.Dravidor`. Other callers of the old enum still need a look. A test should save a card with property-detail items through `ZajisteniBll.UpdateOrCreate`, save it again, and check that items are updated in place by UID and not duplicated.